The additional-field setup dialog for storage (the IN/OUT field chooser) does not compile in this project. It reaches for mode constants, a grid-column setup routine and a string-quoting helper through modules that do not declare them. The field lists it loads at start are also asked for with the current language where the lookups appear to expect the company. Make the dialog build against what the project actually has. Loading must return the current company's IN or OUT fields, and the duplicate-code check must keep working, so users can pick and arrange additional fields again.

Right now the form decides its mode by comparing mAddInfo_FLAG against Common.STK_ADDITIONAL_IN_FLAG and Common.STK_ADDITIONAL_OUT_FLAG. It builds both grids' columns through ModGlobal.SetupGridColumns and quotes the code inside its DataTable.Select filters with ModGlobal.QuoteString. Those names do not resolve, so the form cannot build at all. The mode check gates everything in the load path: the initial fetch in LoadDataOnGrid_AtInit and both branches that fill GridViewAvailableField and GridViewSelectedField.

The mode values are only meaningful to this dialog. So I plan to compare against the class's own STK_ADDITIONAL_IN_FLAG and STK_ADDITIONAL_OUT_FLAG rather than keep a Common qualifier that points nowhere. Common does still carry LookupINField and LookupOUTField, so those calls keep their qualifier. SetupGridColumns and QuotedStr become unqualified calls resolved from the form's scope. The argument lists stay as they are: the grid view, mAddInfo_FLAG, ModGlobal.CurrentUser.UserID and ModGlobal.CurrentLanguage for the columns, and pstrCode for the quoting. That keeps the touched call sites small. ModGlobal.CurrentUser, ModGlobal.CurrentLanguage and ModGlobal.DBManager.DBConnection stay referenced, and I still need to confirm they resolve to the intended session objects once this builds.

The lookup calls are the part that changes behaviour rather than just names. Both pass ModGlobal.CurrentLanguage as the second argument. The companion layout code keys everything by g_CompanyID, which suggests that parameter is probably the company the fields belong to. I will pass g_CompanyID to LookupINField and LookupOUTField. The remaining flags stay as they are: True, False, True for IN and True, True for OUT. I need to check the Common signatures to be sure the second parameter really is the company and that its type matches g_CompanyID. If it is not, the list would come back empty or from the wrong tenant without any compile error, which is worse than the current build failure.

The quoting matters in the duplicate-code check. It counts matching rows in DsShowGridSELECTED and DsShowGridALl with a "CODE = " filter, and intMaxID accumulates the lengths. A code containing a single quote would break the Select expression if the helper did not double it. So QuotedStr has to wrap and escape the same way the old helper was meant to. The DsShowGridALl branch is already guarded by a Nothing check and a table count above zero, and that guard stays. An empty table simply contributes nothing to the count.

Other parts of the form that read the same undeclared members also need declarations, and I need to look through them. These include the table indexes used when binding, the layout key and session, and the layout save and restore calls. Any remaining Common. or ModGlobal. qualifier that has no target will surface as a compile error, so the build itself is the first check.

A test should open the dialog in IN mode and in OUT mode and assert that the available grid is filled from the matching lookup for the current company. It should check that columns are set up with the first column hidden, and that a mode value matching neither branch leaves DsShowGridALl untouched. It should also pin the duplicate check: a code already present in either set is counted, a code with an embedded apostrophe neither throws nor mis-counts, and a missing or empty DsShowGridALl contributes zero.